The test for a favourite the backend refuses is unreliable. It waits only until the mark on the station is put back, then reads the toast, which may not have appeared yet, so the check on the message can fail depending on timing. It should wait for the outcome that comes last.

At present AFavouriteIsSavedAndPutBackWhenTheBackendRefuses removes the playlist and toggles sky's favourite. It waits with Until until IsFavorite(sky) goes false, then asserts that toasts.Current has the message "Could not save the favorite". The model puts the mark back before it shows the toast, so the wait can end while the toast is still pending. The toast also runs a timer that continues on the caller's context. In a test with no UI-like synchronization context, that continuation probably doesn't behave as it would on the UI thread.

So I call UiContext.Install() right after sign-in. Then I make the toast message the wait condition, since it is the last thing to happen, and afterwards assert that sky is no longer a favourite while bbc still is. Reversing the order this way is better than adding a delay, which would only make the race less likely. The test should pin down that both the revert and the toast happen, and that the other favourite is left alone.